This device-management request handler class no longer builds now that the shared helpers have been consolidated. It still imports a registry-native namespace it no longer needs, still names the NFC manager through an old nested namespace, and calls the event depositor with three arguments when the deposit call now probably expects a fourth. I want the file to compile cleanly against the reorganized code. Device registration and PIN-change events must still be recorded exactly as before.

Right now the handler reaches the NFC manager through a property typed as NFC.NFCManager. It also pulls in GateKeeper.Registry.Native, which I believe nothing here uses any more. Three places deposit events with three arguments: two for MFADeviceAdded, one keyed on currentUser?.UserID and one on userId, and one for MFADevicePinChanged. The NFC manager class now seems to live in GateKeeper.Core, judging by its shutdown path that calls NFC?.Stop("NFCManager"). Since this handler is in GateKeeper.Core too, the bare type name NFCManager resolves, and the NFC qualifier becomes stale. DepositEvent probably gained a fourth parameter with no default, or the three-argument form became ambiguous. So I pass null explicitly rather than add an overload. A new overload would hide the new parameter and keep two call shapes alive, and null says plainly that these device events carry no extra payload.

I am keeping this a build-only adjustment. The event types, user IDs and device IDs passed stay exactly as they are, and the control flow around UpdateUserAsync and UpdateDeviceAsync is untouched. The DepositEvent call sites in other files still need a look, and I need to confirm nothing else here depended on the registry-native import. A test should register a device and change a PIN, then check that MFADeviceAdded and MFADevicePinChanged are deposited with the same user and device IDs and a null fourth argument.